The interval-training segment editor test picks its choices by raw position and never looks at what the spinners actually show. The repeat spinner is set with SetSelection(0) and trusted to mean "two times". Nothing checks the defaults the builder opens with, or what happens when a segment's mode changes to Distance. I want the test to read and choose spinner entries by their visible text, as a user would. It should also cover the distance field that replaces the duration field.

Right now the test opens the sequence builder and sets the segment types, the minutes spinner and the repeat spinner by index. For repeat it calls SetSelection(0) on spinner_repeat and assumes index 0 stands for two times. If the choices were ever reordered or relabelled, the test would still pass while saving something else. The mode spinners are never read at all. The shared Choices helper in JobSteps is now being taught to render an MvxSpinner's item template, so templated spinners return the text a user sees instead of an object's ToString. That lets me assert on the labels and pick by label through Pick.

So, right after opening the builder, I check that spinner_mode1, spinner_mode2 and spinner_repeat each show exactly one text: "Time", "Time" and "4 times". That pins down the starting state the later steps depend on. Then I replace the indexed repeat selection with Pick(spinner_repeat, "2 times"). I keep the type and minutes selections by index because their expected rows are already asserted afterwards. I could have looked up the index from the view model's list, as the other test used to do with IntervalTrainings. That still goes around the visible text, though, which is the thing I want tested.

In the edit-segment step, after checking the slow 60-second segment, I pick "Distance" on spinner_mode1. I assert that timespanview_duration1 becomes Gone and entry_distance1 Visible. Then OnBackPressed has to leave the segment as it was, and the row texts that are already asserted ("Slow", "01:00") cover that. The edge case is that Back must not commit the mode change.